In the profile ticket list, rows that start a new section get special styling when they are bound: their height, separator and separator icon are adjusted, for example the icon is set to 33dp high. Because the list recycles its row views, a view that was styled as a section start keeps that styling when it is reused for an ordinary row. While scrolling, plain tickets then show stray separators or the wrong height. Every row should look the way its layout defines, and only the positions marked as separators should get the special treatment, however the views are reused.

Today `OnBindViewHolder` calls the base binding. Then, only when `separators` contains the position, it changes the holder's layout: in one branch it sets the height of the `separatorIcon` layout params to `33.DpToPx()`, and probably it also changes the item height and the `separator` visibility elsewhere in that block. Nothing ever undoes these changes. When RecyclerView later hands the same holder to a position without a separator entry, the holder keeps whatever the last separator bind left on it. That stale state is the bug.

Hardcoding reset values in an else branch would be a tempting fix, but it would copy numbers and visibility from the layout XML into code, and the two would drift apart. A separate view type for separator rows would mean changing the template selector and the layouts, which is a much larger change. My plan is to record, per `ItemViewType`, the item height, the separator visibility and the icon height the first time a holder of that type is bound. I take this snapshot before the separator logic runs, so for a freshly inflated view it holds the layout's own values, or whatever the base bind left. On every later bind I restore those values first, and the separator code then applies its changes on top. Any of the views or layout params may be missing in a given template, so each value is nullable and is only restored when it was captured and its target exists now. Keying by view type keeps different row templates from overwriting each other's defaults. The snapshot does not need clearing when the items source changes, because the layout for a type doesn't change.

A test should scroll a list so that a holder used for a separator row is reused for a normal row. It should then check that the item height, the separator visibility and the icon height match an ordinary row, and that real separator rows still get their adjusted values.